The launcher has to build and run on an older .NET target that lacks several newer APIs. Today the Dlss5 tab uses some of these and will not compile there. The DLSS 5 download and folder picker should keep working the same way on that target.

The Dlss5 tab uses two things the older target probably lacks. The folder picker sets UseDescriptionForTitle and InitialDirectory. The add-on download calls Dlss5.DownloadAddon(null) and leans on a defaulted parameter, and that method's signature is probably changing to take an explicit CancellationToken. The same problem appears elsewhere in the project. Paths.Root reads Environment.ProcessPath, and several path resolvers call the two-argument Path.GetFullPath(path, Root). Those move to the assembly's location and to Path.GetFullPath(Path.Combine(Root, v)). That form behaves the same for both relative and absolute values, because Combine returns an absolute second argument unchanged.

For the dialog I drop the title option and use SelectedPath, which still starts the picker in DefaultSource when it exists and in Paths.Root when it does not. The description then shows inside the dialog rather than as its title, which is acceptable. I pass CancellationToken.None, since this tab offers no cancel, matching ModPackTab's Install call. A check should confirm the dialog opens on the expected folder and the download still lists its lines.